Buying an extra assignment slot on a building does not stick. The player pays and the slot opens in the session, but the server is not told which building the slot belongs to. After a restart the slot is locked again and the payment is effectively lost.

Today the UnlockSlotCommand constructor takes the buildingId and sets commandUrl, but it never builds a payload. So the request to /g4d/v1.0/unlock/slot carries no BuildingId, and the server cannot record the unlock against the warehouse. Locally, PaidSlotsCount probably goes up anyway. That is why nothing looks wrong until the next start reloads data from the server. The fix is to fill in payload with a Payload built from networkManager and carrying BuildingId. This matches how the nested Payload class, a SessionCommandPayload, is already meant to be used. I don't want a separate request just for the building id.

The existing assignment test is a good place to add coverage. It should tap the third slot in BuildingAssignmentContent.AssignmentSlots and confirm the alert. Then it should run until the unlock endpoint has been answered and check that exactly one request went out with BuildingId equal to WarehouseId. Finally it should restart with CombatDefenceTests.StartOn and assert that PaidSlotsCount for the warehouse is 1. That restart check is what proves the unlock survives a restart. Whether the test server actually persists the unlock between starts still needs a look.